The callback-setter wrappers in the generated interop layer name their error out-parameter local `__outErrorHandle_native`. The name is noisy, and it uses the double-underscore prefix that C# sets aside for compiler-generated identifiers. These setters read worse and look different from the way we would like the rest of the wrappers to read. We want a plain, readable name for this local in every generated callback setter, with behaviour left exactly as it is.

Right now each setter, such as setElementAddedCallback and setElementRemovedCallback here, and the KMLTour, FormElement, RasterLayer, Vector and other setters alongside, declares `IntPtr __outErrorHandle_native`. It passes its address as the last argument to the CoreRT native function, then hands it to InteropTrace.Log.EndNativeCall. After System.GC.KeepAlive(this) it passes it to Interop.CheckError. Nothing is wrong functionally. The problem is only the identifier: the double leading underscore intrudes on compiler-reserved naming, and the suffix adds nothing. I'm renaming it to `errorHandle` at the declaration and at all three uses. The fix belongs in the generator template, not in hand edits, so every emitted setter stays consistent. That is why many files change together, and probably more than the ones I've checked.

The sequence and semantics stay the same: declare, begin trace, native call with `&errorHandle`, end trace, KeepAlive, CheckError. The only edge case is a name collision. If any generated method already has a parameter or local called `errorHandle`, the new name would shadow it or fail to compile. So I need to check that the callback-setter template never brings that name into scope. Other templates, such as plain method or property wrappers, may still use the old name; whether they should also move is worth a look, but I'm not touching them. A test just needs the regenerated wrappers to compile. The existing interop tests that set and clear these callbacks, including error propagation through Interop.CheckError, should pass unchanged.